Nothing checks that buying a coin pack from the free-drive store actually credits its coins. A purchase that charges the player but leaves their balance unchanged would go unnoticed, so a regression test is wanted: after a coin pack purchase, the balance rises by exactly that pack's coin value.

The existing tests from the home screen already cover rewarded videos and the ad-free window, but none goes through the store's coin packs. I'll follow how the neighbouring tests are being reworked. They press the real buttons, like double_coins_video, ViewButton and okButton, instead of calling handler methods directly. So the new test opens the store with FreeDriveLevel.BuyCoins, waits two frames, and presses coinPack2, as a player would. I'll take the expected gain from G2WIAPHelper.instance.Store_IAPPacks at index COINPACK_2 and read its CoinValue. A hard-coded number would break quietly whenever the pack is re-priced.

The test has to mark com.example.drivinggame.coin_pack_2 as already paid for through the test hook before the run starts. That paid state must not leak into later tests, so I'll clear it in a finally block. That way it is reset even when the assertion fails or Home() throws. I'll read the balance just before the purchase, not at startup, so that any coins granted on entry don't skew the difference.